When the settings file cannot be read as valid settings, or when saving the settings fails partway through, the file stays open. It can remain locked until the process exits, so later reads or writes of the same file fail. The file should always be released, whether the operation succeeds or not.

Right now the settings loader opens a FileStream and creates an XmlSerializer for Settings. It deserializes and then calls fileStream.Close() as the next statement. If Deserialize throws, which happens for malformed or hand-edited XML, the close never runs and the handle leaks. The save path has the same problem: it calls serializer.Serialize on txtWriter and then Close, so a failure during writing leaves the writer and its file open. I'll put each close in a finally block so it runs whether the call succeeds or throws. A using statement would also work, but try/finally keeps the existing variables and explicit Close calls intact and changes the least. The strings loader in the primitives has the same pattern, so it gets the same treatment.

The exception itself still propagates to callers unchanged. I am only fixing the leak, not swallowing the error. A good test feeds invalid XML to the load path and asserts that it throws. It then asserts that the same file can be opened for writing afterwards. Where practical, a similar test should make serialization fail and confirm the file is not left locked.